Loading a script from an assembly's embedded resources into the page means passing an explicit false for the script-tag flag on every call, even when only string replacements are wanted. Callers want a shorter form that defaults to not wrapping, with identical output.

Today AddScriptFromResource takes the resource name, the assembly, a bool addSCRIPTS and then the params array of string replacements. Because the bool sits before the params array, it can never be left out, so every caller spells out false. I'll add an overload without the bool that simply forwards to the existing method with false. I won't give the bool a default value, because an optional parameter before a params array can't be skipped by positional arguments. All the real work, including recording the name before the stream is opened, stays in the one implementation.

Overload resolution looks clean. A string can't convert to bool, so a call with name, assembly and strings binds only to the new form. A call that passes true or false still binds to the old one. The new doc comment says the name carries its own leading dot and folder. I need to place the summary so that it doesn't get mixed up with the existing method's param comments. A test should check that the short form produces the same page output as passing false explicitly, and that the replacements are forwarded in order.